Update preferences such as auto-check and metered-download choices are written to disk but can't be read back per profile. They should persist across restarts. A file that is oversized, malformed, or written under a different product, channel or key must be rejected rather than silently reused.

Today UpdatePreferencesCodec only encodes: it turns an UpdatePreferences into bytes tied to a profile, and there is a MaximumBytes limit. A file-backed preferences store needs the opposite direction, so I'm adding Decode(profile, bytes). The order is: reject anything longer than MaximumBytes before parsing, then deserialize and treat a null result as invalid. The profile check is the subtle part. Rather than parse out and compare individual profile fields, I re-encode the decoded value with the same profile and require the bytes to match exactly. That keeps Encode as the single definition of the format. Anything written under another product, channel or key, or edited by hand, then fails with UPDATE_PREFERENCES_INVALID. The store's comment says UpdateManager falls back to defaults on that failure, which I should confirm.

A test should save preferences through one store and read them back through a fresh store with the same profile. It should also show that a different signing key does not carry the preferences over.